Unpacked (literal) CELs below 8 bits per pixel draw with the wrong row spacing: the rasterizer reads the word offset from the wrong part of the first preamble word. As a result, low-bpp sprites come out sheared or garbled. Row stepping for these formats needs to match the hardware layout.

Right now RowStride takes WOFFSET from Pre1 bits 16-23 when _bpp is below 8, and from bits 16-25 at 8 bpp and up. It then returns (offset + 2) << 2 as the byte stride. The doc comment on DrawLiteralCel states the same 16-23 rule. The cause of the bug is that for sub-8-bpp CELs the 8-bit word offset sits in the top byte of Pre1, bits 24-31. The wider 10-bit field at bits 16-25 applies only from 8 bpp up. So low-bpp CELs currently pick up whatever is in bits 16-23 and step rows by the wrong amount.

My fix is to take the top byte with a plain shift by 24. That needs no mask, and I leave the 8-bpp-and-up path unchanged. I also update the doc comment to say bits 24-31. A test should build a 4 bpp literal CEL with a known offset in the top byte and junk in bits 16-23, and check that rows land (offset + 2) words apart. A second test should check that an 8 bpp CEL still uses bits 16-25. Other code that decodes Pre1 fields probably deserves a look for the same mistake.